The link.xml generator records the wrong names for most types it scans. A type declared inside a namespace block often loses its namespace, for instance when the file starts with using directives or when it is the second type in the block. The entries must use the full namespace-qualified name, or link.xml will not protect those types from stripping.

The current pattern puts an optional namespace group in front of a lazy any-character run that leads to the class, struct or interface keyword. The regex engine tries each start position in turn, and the namespace group is optional. At position 0 a file that begins with using directives fails the namespace part, so the engine skips the group and lazily runs on to the first type. Group 2 comes back empty. Every later match starts right after the previous one, so it also misses the namespace unless one happens to begin at that exact spot. Most types therefore end up as bare names.

I plan to separate the two concerns. The type pattern will capture only the modifier, the keyword and the type name, with the name now in group 3. A separate scan will collect the namespace declarations, and for each type I will take the last namespace whose index comes before the type's index. LastOrDefault returns null when there is none, so I fall back to an empty string and keep the bare name.

This relies on Cast, Where and LastOrDefault, so I still need to check that System.Linq is imported. The fix has known limits:
- Nested namespaces give only the innermost name.
- A type that follows a closed namespace still gets that namespace.
- File-scoped "namespace X;" declarations are not matched.
- The keywords still match inside comments.

A test should cover a file with using directives and two classes in one namespace, and check that both names come out qualified.